Copying one text annotation onto another leaves the target's floating state, X and Y proportions and editable text unchanged. The copy then keeps its old position and text and does not match the source. CopyTo should carry over every field except the ID.

Today AnnotationDataText.CopyTo casts the target to AnnotationDataText and, if the cast works, copies most fields, including m_PeaksUp, m_ZOrder and m_YAxisType. It skips m_Floating, m_XProportion, m_YProportion and m_EditableText, and the comment openly says the target keeps its own values for them. Any caller that uses CopyTo to duplicate or restore an annotation therefore gets a hybrid: the source's appearance with the target's placement and text. I want those four fields assigned along with the rest, and the comment changed to say that everything but the ID is copied.

I'm keeping the existing behaviour for a target of another type: it is left untouched and true is still returned. A sibling annotation class gets the same treatment for its colour and font fields. A test should fill a source with distinct Floating, XProportion, YProportion and EditableText values, copy it onto a target holding different values, and assert that all four match the source while the target's ID stays the same.